The generated data types such as Datawartosc, TableSMag and DataTak_Nie_P are reached through several different namespaces. Depending on the program they come in as Model, MelvoNia.Model or EMat.AllPrograms.Model. The same type is spelled differently from program to program, and that gets in the way of moving these types into one shared home. Every program should refer to them through the single LannoDex namespace. Behaviour stays exactly as it is.

In this file, the four public read-only properties v_sum_Mag_WBORR, v_sum_Mag_WBZOO, v_sum_Zak_WBORR and v_sum_Zak_WBZOO are typed as Model.Datawartosc. Each getter returns its matching data_ field. Other programs qualify the same types as Model, or pull them in with a using directive for Model, MelvoNia.Model or EMat.AllPrograms.Model. Because of that spread, one canonical namespace can't be the source of truth yet. I'm retargeting the property types to LannoDex.Datawartosc. I keep the fully qualified form here and don't add a using, so each declaration stays explicit, just as it was.

The backing fields data_v_sum_* in this class are declared elsewhere in the file. They probably still say Model.Datawartosc and need a look. If they aren't switched as well, the getters won't compile, or they'll hand back a different type than the one declared. These properties are virtual, so any subclass overriding them has to move to LannoDex too. The DesignerSerializationVisibility.Hidden attributes stay as they are, and the getters still return the same fields. Other programs get the same retargeting, and in files that already import LannoDex that leaves a duplicate using, which is worth tidying. There is nothing new to test. The real check is that the solution builds and that forms bound to these totals still show the same values.